For the losers' ranking (type=2), the rebate with a limited count goes to the wrong people. It takes the smallest losses first, because the ranking is sorted highest money first even though the amounts are negative. The biggest losers should come first, both in the rebate and in the ranking list, so the payout reaches the intended players.

Today GetListVo in wap2_games_rank_BLL always passes 1 as the last argument, which the summary describes as highest first. It sorts by rankTimes when the filter mentions it, else by rankMoney. For the losers the filter holds rankMoney below zero, so "highest first" means a loss of -100 comes ahead of a much larger loss. When the rebate takes only the top num rows, it pays the player who lost least. My fix is to pass 0 for the order when the filter contains "rankMoney < 0", and to update the doc comment to match. I keep this in the BLL rather than in the page, because the rebate and probably the list both read through it. Other filters, including the rankTimes ones, keep the highest-first order.

The check relies on the exact filter text, so I still need to look at the callers and confirm they build the losers' condition with exactly that spacing. In the test I insert the small loser 输家丙 at -100 before the rebate runs. The rebate with num=1 must then still credit the lose user and send them the "back 10% 80000" message. The list must still show 输家乙 ahead of 输家丙.